With implicit frame delimiters switched on, the ASTM receiver puts a CR back after every frame, including intermediate frames that end in ETB. When a long record is split across several frames, the reassembled data gets a stray CR in the middle of the record, which breaks record parsing. The receiver should restore a CR only where the sender actually dropped one. In "useetb allbutlast" mode, every frame still needs a CR.

Today, in the WAIT_CHECKSUM step, once a frame is accepted the receiver writes frameData into completeData. If implicitFrameDelim is set, it then always appends Chars.CR. The sender only drops the CR that ends a record, so a frame that ends in ETB because the record was too long carried no CR of its own. Putting one back there corrupts the record. There is one exception. With useETB set to EtbMode.ALL_BUT_LAST, frames end in ETB even though each one closes a record, so the CR must still be restored after every frame. I need to check against the sending side that this is how that mode splits records.

The receiver reads the terminator character (ETX or ETB) in an earlier state than the one where it writes the CR. So I will keep a local flag, intermediateFrame, next to ignoreFrame. I set it where the terminator is added to calcChecksum, and I test it when the CR is written. The CR then goes out when the frame is not intermediate, or when the mode is ALL_BUT_LAST. The flag is set fresh for each frame, so a leftover value cannot carry over. I will also update the sender's comment so it describes the real rule. Tests should cover three cases in implicit mode: a record split over ETB and ETX frames reassembles with one trailing CR; a single ETX frame gets its CR; and under allbutlast each ETB frame and the final frame get one.